The Member table upgrade branch builds its replacement table in a variable named newAllTimeTable. That name looks like a copy-paste leftover from an AllTime table routine. Anyone reading the migration could think it touches the wrong dataset. The variable should be named for what it holds, a new dsMember, and the behaviour must stay exactly the same.

When Data.Member.Tables[0] still has 12 columns, this branch adds the department column. It creates a fresh dsMember and copies each old row into it, filling COL_MEMBER_BUMON with an empty string. It then replaces Data.Member with a copy. The local holding that fresh dsMember is called newAllTimeTable. That name says nothing about members and most likely came from a similar migration for another table. It makes the reader stop and check whether the wrong dataset is being rebuilt. I'm renaming it to newMember so it matches its type and the target Data.Member.

This is a plain rename of a local inside one block. The variable is used in the declaration, the NewRow call, Rows.Add, and the final Copy assignment, and all four have to change together or the code won't compile. Nothing outside this if block can see the name, so no other code needs to change. Behaviour is the same: the column check, the copied fields, the empty-string department and the replace-by-copy all stay. A test only needs to confirm that a 12-column member table still comes out upgraded with an empty department, and that a compile succeeds.